The inbound worker that picks up incoming messages has no application-level tests, and the shared test harness cannot support them yet. Tests need an inbound handler whose outcome they control: succeed, wait on the remote side, or throw. They also need to turn integration off for one tenant through its setting, and every test must start from a clean database, settings included. Otherwise a tenant disabled in one test leaks into the next. The goal is to pin down claiming, processing, tenant gating and retry behaviour against real PostgreSQL, the way the application actually runs.

Today `IntegrationTestModule` is an empty module on top of `IntegrationHostModule`, so the started application has no inbound handler registered. `IntegrationApplicationTests.InitializeAsync` starts the app through `Program.CreateApplicationAsync`, then truncates `IncomingMessages` and `OutgoingMessages` in a unit of work. There are two `InUnitOfWorkAsync` helpers: the generic one that returns a result, and a non-generic wrapper that forwards to it and returns `true`. The inbound worker tests need three things. They need a handler that can succeed, return a pending outcome, or insert an outgoing row and then throw, so they can check the rollback. They need per-tenant settings for the inbound gate. And they need settings rows cleared between tests.

I'll override `ConfigureServices` in the test module to register the test handler as a transient `IIntegrationInboundHandler`. The worker then runs it exactly as it would run a real handler, with no mocking of the worker. The gate reads `Integration.Inbound.Enabled` through ABP settings. Once setting management is wired into `IntegrationDbContext`, the values live in `AbpSettings`, so I add that table to the `TRUNCATE`. Without it, the tenant set to "false" would stay gated in later tests. This only works if the settings table is part of the schema created at startup, and that still needs a check. I'm also dropping the non-generic `InUnitOfWorkAsync` overload. With both overloads present, lambdas that return a `Task<T>` can probably bind to either, so now every caller uses the generic form and returns a value. The retention test changes to return its rows, and the truncate collapses into one expression. I'm trimming the doc comments to a short line as well.

The tests should pin down several behaviours. A due message is processed with one attempt and its lock cleared. A message for a gated tenant is ignored with "integration disabled". A message scheduled an hour ahead stays pending with no attempts. A thrown exception leaves the message pending, records the error, schedules the retry 30 seconds later and rolls back the handler's outgoing insert. A pending outcome is saved as awaiting remote.